The database connection fields on the main window (host, catalog, user, password, port) cannot be located by name, so automated UI tests cannot fill them in. Give these controls stable names so a test can drive the window's database panel end to end.

Right now SqlserverDatabaseCtrl builds textBoxHost, textBoxCatalog, txtSQLUID, txtSQLPassword and numericPORT as plain instances with no Name set. A test that looks controls up by name through Controls.Find(name, true) finds nothing for them. The planned window tests select MYSQL in dbTypeBox and then set textBoxCatalog, txtSQLUID and txtSQLPassword by name. So each of these controls needs a Name that matches its field name. The password box keeps PasswordChar = '*' and the port keeps Maximum = 65535. The same naming goes onto sourceBox, tbSchema, tbOutput, tbCompany and dbTypeBox in the main form.

I could reach the private fields by reflection instead, but Name is the normal WinForms handle for finding a control and does not change how it behaves. One thing still needs a look. The MYSQL panel is probably this same class, or a subclass of it. If more than one such control can be in the form tree at the same time, Find(...).Single() would throw. The test should check that exactly one of each named field is found, and that text set through it reaches the run.